Across the MireRel message classes, the field-dispatch methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) switch on the field id modulo 10 in a noisy way. Some wrap the expression in a redundant extra pair of parentheses. Others apply a pointless (int) cast to something that is already an int. Style analyzers flag this, and it makes the generated-looking code harder to read. The wanted outcome is clean, consistent switch expressions everywhere, with no change in behaviour.

Each of these methods takes an int fieldId and dispatches on fieldId % 10. Inside that bucket it compares the full id, for example 5418180 for sortParams or 3790640 for pageSize. Here the switch is written as switch((fieldId % 10)), and the inner parentheses add nothing. Elsewhere the same idea shows up as int fNumber = (int) fieldId%10, where the cast binds to fieldId, which is already an int, so it is a no-op. The fix is simply to drop the extra parentheses and the redundant cast.

I leave the doubled parentheses in the inner if conditions such as (fieldId == 5418180) alone. Those are a separate cleanup, and mixing them in would widen the change a lot. Operator precedence is the only real risk. Removing the outer parentheses around fieldId % 10 cannot change grouping. With the cast version, (int) fieldId%10 already parses as ((int)fieldId)%10, so removing the cast keeps the same value.

Negative ids would give negative remainders both before and after, so nothing shifts there. The same pattern probably repeats in other message classes and should be swept for consistency. No new test is needed. The existing round-trip serialization tests over these messages should still pass, confirming that every field id resolves to the same Fdef, attribute and element instance.